The conflict model class and its dialog are misspelled "Confilct" everywhere: CalraRelConfilct, CalraRelConfilctForm, the designer's calraRelConfilctBindingSource, and local names in the sync code such as confictData, confictResult and childCofnrict. The XML doc comments already say "CalraRelConflict", so the code and its documentation disagree. Searching for "conflict" misses these types, and every new caller copies the typo. Please spell "Conflict" correctly throughout the model, the form, its designer, the sync code and the tests. Runtime behaviour must stay exactly the same, and the build and existing tests must keep passing.

Today the model class CalraRelConfilct holds an Outlook AppointmentItem, a CalraRel XmlNode (either side may be null) and the user's take choices. The partial form CalraRelConfilctForm derives from CalraRelForm. Its designer half creates calraRelConfilctBindingSource, whose design-time DataSource is typeof(BrariNor.model.CalraRelConfilct). It binds dataGridView to that binding source and sets the form's Name to "CalraRelConfilctForm". The code-behind replaces the binding source's DataSource with the conflict list it receives, and getResults casts the binding source's List back to IList of the model type. The only cause of the request is the spelling of these identifiers. Nothing is wrong with the logic.

My approach is a pure rename: CalraRelConfilct becomes CalraRelConflict, CalraRelConfilctForm becomes CalraRelConflictForm, and the binding source field becomes calraRelConflictBindingSource. I am not going to add a compatibility alias or keep an obsolete shim type. These are internal application types, and all their uses are in this project and its tests, so a shim would only keep the typo alive. Leaving the designer file alone and renaming only the public class would also fail: the two partial halves must agree on the class name, and the designer's typeof reference would break.

In the designer I rename several things together. The partial class declaration must match the code-behind, or the halves become two unrelated classes. I also rename the field declaration and its construction. The BeginInit and EndInit casts, the grid's DataSource assignment and the typeof target all refer to the field or type and must follow. The "// calraRelConfilctBindingSource" and "// CalraRelConfilctForm" comments and the form's Name string change for consistency. The Name string is runtime-visible, but I doubt anything looks the form up by that name; that is worth a quick search.

One edge case is the form's resources. The designer calls resources.GetString for keys such as "DataInCalrarel" and "ConflictWindow". If the resources object is a ComponentResourceManager built from the form's type, renaming the class changes the manifest resource name it expects. The .resx file probably needs renaming to CalraRelConflictForm.resx, and the project file's DependentUpon entry must be updated to match. Otherwise the strings come back null at runtime even though the build succeeds. I need to check how resources is created. The model file also moves to match the new class name, so the project's Compile entries need updating as well.

Beyond the designer, the code-behind constructor, the cast in dataGridView_CellContentClick and getResults all change. In the sync controller, the List and IList generics and the form construction change. I also fix the misspelled locals confictData, confictResults, confictResult and childCofnrict. The XML element names "conflicts" and "conflict" are already correct and must stay byte-for-byte identical, because the CRM side parses them.

For tests, the existing ones already exercise the right paths. One drives the dialog through a dialogs hook: it casts the form, takes the single result from getResults, sets takeOL and clicks resolve. Another builds the form directly with three conflicts (both sides present, CRM only, Outlook only) and invokes OnCellContentClick through reflection. Updating their type names is enough. Together they confirm that binding still works under the new type name, that getResults still returns the user's choices, and that the sync code's output is unchanged. A final solution-wide search for "Confilct", "confict" and "Cofnrict" should come back empty.